The utility helper that looks up a named child under a parent transform is spelled "FindChirdInParent", which is a misspelling of "child". Every UI view calls it, including the weapon, skin, language and game screens and the skin target widget. The typo makes the helper hard to find by search and confusing to new contributors, and it keeps spreading as more views copy the call. The helper should be spelled FindChildInParent and every call site should use that name. Lookup behaviour, component wiring and listeners in each view must stay exactly the same.

Right now WeaponView.Init instantiates "UI/Weapon/WeaponUI" under the UI canvas. It then calls Gutil.FindChirdInParent several times against m_WeaponUI.transform to resolve toggle_Random, btn_Ok, btn_UnLock, lbl_Coin, ScrollView, the "Grid" GridLayoutGroup and lbl_UnLockNum, and wires the click listeners onto btn_Ok and btn_UnLock. The logic is fine. Only the helper's name is wrong. I am renaming the method on Gutil itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelled one would keep getting copied. This is a plain rename. Every caller has to change in the same step or the project stops compiling.

The callers I know of are WeaponView, SkinView, LanguageView, GameView and SkinTargetUI. Other scripts probably call it too, so before I finish I still need a project-wide search for "FindChird" to catch any leftovers, including reflection or string-based references if there are any. Prefab and scene assets should not be affected. The lookups pass names like nameof(btn_Ok) or literals like "Grid", and none of those strings change. The method signature and its return value also stay as they are, so each GetComponent<T>() chain continues to work as before.

Verification is mostly the compiler. A clean build with no remaining references to the old name is the main check. At runtime, opening the weapon screen should still find every control, show the coin and unlock-count labels, and respond to the OK and unlock buttons. It should also still add CenterOnChild to the scroll view and select the initial item. A quick pass over the skin, language and game screens confirms the same thing for them.